When a mesh point sits under a non-identity transform, its plane comes out at the wrong origin, though the normal is right. Also, converting a non-Area point to an Area point from a set of facets is never saved. Both should be fixed.

In the plane getter, the identity branch builds the plane from HitPointCurve.StartPoint and N0 as they are. The other branch multiplies both the start point and the normal by transform. HitPointCurve is probably already in transformed space, so transforming its start point again moves the origin twice. I'll use the start point untouched in both branches and keep transforming only N0, which is stored untransformed. I should check how HitPointCurve is built to confirm it already includes the transform.

In the facet method, the non-Area branch builds a new Area hit info from a HashSet of the incoming facets. It only assigns that to the local meshhitInfo, and the comment says so, so the conversion is lost. I'll store it through SetHitInfo on the PersistentMeshPointDef cast of Definition and update the comment. The cast assumes Definition is always that type here, which I still need to verify. The range check stays on the Area path only. Tests should check the plane origin under a translation, and that after the call the definition reports Area with the deduplicated facets.